The test project carries duplicated scaffolding. Each of several test classes declares its own private ILog implementation that collects messages into a list, and these copies behave slightly differently. One test also builds a WAV file by hand, byte by byte, even though the audio tests already have a helper that produces a valid silent WAV. I want the tests to share one way to capture logged errors and one source of WAV bytes, so the fixtures stay consistent and there is less copied code to keep in sync.

In AudioManagerTests there is a nested ListLog class. It records only Error messages into an Errors list and discards Message and Debug. Another test class has its own ListLog that keeps all three kinds in Lines, putting "ERROR " or "DEBUG " in front of the last two, and one test there checks the error by looking for "ERROR" in the last line. The project already has a GenericLog that takes three delegates, so the nested classes add nothing. In AudioManagerTests I can keep a plain _errors list and pass GenericLog with no-op handlers for message and debug and _errors.Add for errors. The other class gets the same list plus a Log property that builds a fresh GenericLog around it. The assertion that read the last line becomes Assert.Single(_errors). That one is tighter than the old check, so I probably need to confirm the syntax-error path logs exactly one error.

The hand-built WAV is the other copy. Wav(int frames) currently builds the RIFF bytes and writes them to a temp file in a single step. I'll split out an internal static WavBytes(frames) that returns the byte array, and Wav becomes a thin wrapper that calls Write. The player-process test can then write WavBytes(8000) to music.wav, and its now-unused System.Text import goes away.

One edge case is that the format changes for that test. It used 8-bit mono with 8000 data bytes. The shared helper makes 16-bit stereo at 8 kHz with an odd-sized chunk placed before "fmt ". The frame count still gives one second, which is what the test's timing checks rely on. I should update the comment to just "silent 8 kHz PCM" and check that the player still loads the file.